The effects mod's logging helper and its dev-command helper have cryptic one-letter or vague names. Calls like `W(...)` and `Near(...)` scattered across the flames, rockets, tracers, muzzle, texture and status code are hard to read. They should have self-describing names so the code is easier to follow, with no change in behaviour.

Today `EffectsMod.W` appends a timestamped line to the file named by `Out`, swallowing file errors, and then prints to the console with an "[Effects]" prefix. `Near` runs an action on the first spawned colonist of the player's faction. Neither name says what it does. `W` reads like "write" or "warn" and is used for both plain notes and "⚠" warnings. I'm renaming `W` to `Log`, `Out` to `LogFile`, and `Near` to `OnFirstColonist`, which matches the dev-command texts that say "the first colonist". I'm keeping one helper rather than splitting it into info and warning methods, because the "⚠" prefix already marks warnings and a split would change more than naming.

Every caller has to follow the rename. In this file that means the flame and ember placement messages in `Flames`. Elsewhere it covers the muzzle, tracer, rocket, explosion-sound, texture, standing-effect, tick and init paths. Messages, the timestamp format and the swallowed file errors stay the same. A build is the main check. A test could confirm `Log` still writes the same timestamped line and console print.